The bike's downhill grounded check no longer compiles. The in-air state enum it compares against has been renamed and moved, so the reference to its "none" value is broken. Point the comparison at the current enum so the slope-sliding behaviour builds and works as before.

The condition that decides whether a grounded bike on a descending stretch slides along the slope or has its drift damped checks four things. The tangent's y is below zero, m_HeightFromGround is under 0.05, the bike is not in the air, and m_roadPitchRad exceeds about 0.087 rad. The in-air test compares _bikeInAirState.m_bikeInAirState to a nested EBikeInAir.EBikeInAir_None value. The type that field uses now looks like Fenrivel.BikePlayer.BikeInAir.EBikeInAirState with a NONE member, so the old path no longer resolves. The enum change is part of a wider cleanup, which also reworks the safety-type enum and the effect constructors elsewhere.

I only retarget the reference. The meaning stays "bike is not airborne", and the other three thresholds stay the same. I should check that NONE really is the grounded state in the new enum. Any other comparisons against the old nested enum probably need the same fix. A test should confirm that on a steep enough downhill the slope-follow branch runs only when the state is NONE.